The data cache manager keeps shared lists of active cultures, active users and, for each user, the object types they have cached. Concurrent requests add to these lists while the pub/sub callback that calls `Clear` may be reading them at the same moment. Nothing coordinates this today. Under load, entries can be lost, and `Clear` can fail partway or miss items, so it does not empty the caches it should. That leaves users with stale data. All access to these lists, from requests and from `Clear`, should be coordinated so that registrations are never lost and clearing stays reliable.

In its constructor, `DataCacheManager` checks whether `ACTIVE_CULTURES_KEY`, `ACTIVE_USERS_KEY` and the per-user `ACTIVE_OBJECT_TYPES_KEY + "_" + UserGuid` entries exist in the ASP.NET cache. It inserts empty lists for any that are missing, then reads the lists back and appends the current culture name and user Guid. Later, when the method near line 542 caches a result set, it fetches the user's object-type list and adds `objectTypeId` if it is not already there. The static `Clear(cache, objectTypeID)` is invoked from the pub/sub callback and probably walks these lists to build the keys it removes.

None of this is synchronized. The null-check-then-Insert is a check-then-act race. Two requests can both see null and both insert a fresh list, and whichever Insert lands first gets overwritten, along with the culture or user it recorded. `List<T>` is also not safe for concurrent writers, so simultaneous `Contains`/`Add` calls can corrupt it. If `Clear` enumerates a list while a request adds to it, the enumeration can throw because the collection changed, and the clear is abandoned midway.

I need one monitor that every party honours. The simplest way to bring `Clear` under it is to mark it `MethodImplOptions.Synchronized`. For a static method, that locks on the type object, `typeof(DataCacheManager)`. The constructor block and the object-type registration then take `lock (typeof(DataCacheManager))` explicitly, so all three share the same lock without restructuring the body of `Clear`. A private static lock object would be cleaner in principle, because locking on a public type lets outside code contend for it. But it would mean wrapping all of `Clear` by hand, and this change is about making the existing paths agree on one lock. Switching to concurrent collections is the other option the code suggests. It would not fix the insert race on the cache entries themselves, and it would still leave `Clear` seeing a moving target while it works through several lists. So I prefer a single lock.

Holding the lock has to stay cheap. In the constructor, it covers only the cache lookups, inserts and list appends. In the registration path, I take it after the result has already been inserted into the cache, so no data access runs under it. Monitors are reentrant, so if `Clear` ends up constructing a manager or touching these lists on the same thread, it will not deadlock. One thing I need to keep in mind is that the per-user object-type list is created in the constructor with default cache priority and no dependency. The lookup in the registration path still assumes it is present. That assumption is unchanged, but it deserves a look.

I also need to check the rest of the file for any other place that reads or mutates these three lists, such as other clearing helpers or enumerations of active users. Anything that does must take the same lock, or the guarantee falls apart. A short comment at the constructor will explain why the lock is on the type, so the connection to the synchronized `Clear` is not lost.

A test should spin up many concurrent constructions with distinct cultures and user Guids, together with repeated object-type registrations. It should then assert that every culture and user appears exactly once in the lists. A second test should run `Clear` in a loop alongside those registrations and assert that it never throws and that the targeted cache entries are removed.